The sequence batcher's nested batch enumerator declares its iterator interfaces, but it has no state: there are no fields for progress, the current batch, the owning batcher or the per-source enumerators, and there is no constructor. The batcher also has no slot for its input sequences. The class needs these before it can build or work.

Today SequenceBatcher<T> is a partial class whose nested BatchEnumerator implements IEnumerable and IEnumerator of IEnumerable<T>, plus IDisposable. Its explicit members, starting with GetEnumerator, probably rely on fields that nothing declares yet. These are an iterator state, the current value, the creating thread id, a back-reference to the owner, and an array of inner enumerators, one per source sequence. The owner class has no Source of nested sequences to draw from either. I am adding those fields and a DebuggerHidden constructor that takes the starting state. The constructor stores that state and records the thread id through ThreadIds.GetZero, which is the same helper the list-batching enumerator uses. The join enumerators use ThreadIds.Current instead.

I am following the pattern of the sibling iterators, a state int plus an Owner reference, and not inventing a different layout. Dispose for the enumerators array still needs a look: each inner enumerator should be released when the iteration ends early. A test should enumerate several source sequences, check the batches, and break out partway to confirm that the inner enumerators are disposed.